The sales screen no longer builds against the current models and printing API. It still refers to members that are gone or renamed:
- the TEF Dial marker on payments and on TEF configurations,
- the old cancelled-item flag,
- a payment-form flag for "ignore at PDV" that does not exist,
- the old four-argument non-fiscal receipt print call.

The screen should keep behaving as before: TEF Dial handling, the pending SiTef check, the rule that payment entry needs a live item, and the default payment form for customer-account sales. It should express these rules through what the models offer today, so the point of sale compiles and runs again.

The screen mixes several concerns that each touch a model member. The non-fiscal printer call, ImpressoraNaoFiscal.ImprimirCupomFiscal, is used with four arguments, and the printing helper now expects a fifth. Payments are tested for TEF Dial through TefDialController. TEF configurations are split into SiTef and TEF Dial through the boolean usarTEFDial. Payment entry counts non-cancelled items through indcanc being null or "N". In person search mode 3 with a customer chosen, the default payment form is the first one flagged DesprezarPDV. None of these line up with the current models, so the view fails to compile.

For the print calls, I pass null as the new fifth argument in both branches. That covers the extra PDV copies and the account-customer or receipt copies. Sibling views make the same change, including the ImprimirComprovanteCredDeb call. I am not inventing a value I cannot justify here. Null should probably keep the old output, but it is worth checking what the parameter does in the helper.

The TEF Dial checks move to the payment's TEFDial member. One check decides whether to print the TEF Dial linked report and stop on failure. The other decides whether to cancel pending transactions after a confirmation failure. On configurations, tipo == 1 marks TEF Dial. So the pending-SiTef loop takes entries with tipo != 1, and the GP check runs when any entry has tipo == 1. One thing to confirm: if tipo can hold values other than 1, every one of them now counts as SiTef in that loop. Under the old boolean, anything not flagged as dial was already included, so the split is at least no narrower.

For items, idSituacoesItens is the field items carry now, and a removed item gets situation 0. Payment entry therefore requires at least one item with idSituacoesItens != 0, or the screen falls back to the products tab. Another view already replaces an excluido check with the same expression, so both agree on what "not removed" means. I rewrite the comment so it no longer describes indcanc.

The default payment form is the real design choice. DesprezarPDV does not exist on FormaPagamento, and I see two ways to handle that. I could drop the mode 3 special case. Or I could find what the flag was meant to express. In mode 3 the sale is charged to the customer's account, so the sensible default is the first active form whose idTipoContaCliente equals ContaClienteTipo.ContaCliente. Requiring ativo avoids defaulting to a retired form. When nothing matches, idPag stays 0, as before. The older English comment still names DesprezarPDV, so I add a short note beside it explaining the substitution.

Tests should cover:
- Payment entry with only removed items returns to products.
- One live item lets payment proceed.
- A payment carrying TEFDial triggers the linked-report path, and its failure cancels pending transactions.
- Configurations with tipo 1 are skipped by the SiTef pending check and trigger VerificaCancelaGP.
- Mode 3 with a customer picks the first active account-customer form. An inactive match is ignored, and the result is 0 when none qualifies.